The toolbar's snapshot and print buttons have no tests. Covering them means answering the save dialog, message box and print preview they open during a test, and each test should run in its own temporary working folder. Today every test hand-writes that timer and folder setup.

In the older-player test, the dialog is answered inline. A Timer ticks every 200 ms, scans Application.OpenForms for a visible form of one type, stops itself and clicks through it. The temp folder is created by hand and then made the current directory. The new snapshot and print tests need the same two moves three more times. They match the dialog differently: by a "Save" button, by the MessageBoxForm type name, or by PrintPreviewDialog. So I'm pulling both into SampleMovie. WhenDialogOpens takes a predicate and an answer, and it returns the timer so callers can still dispose it in a Using. WorkingFolder creates a unique folder under the temp path and sets Environment.CurrentDirectory to it. This matters because lastConfig.dat and the snapshot JPEG land in the current directory.

The helper checks Visible before it runs the predicate. It stops the timer before calling the answer, because the answer may close the form or start more pumping and must not be entered twice. Exit For is needed because closing a form changes OpenForms while the loop is still running.

The tests should pin down three things. The snapshot file is named after the recorded time and matches the player control's size. With nothing loaded, the message reads "No Movie Playing." The print path ends on a landscape page.